Showing an error today means passing every argument to ExceptionDialog.ShowDialog, including caption, the calling assembly, OS string, application details and owner, even when the caller only has an exception. Callers such as add-ins need a one-argument way to report an error that still names the program it came from.

The existing ShowDialog takes an exception, a caption, an Assembly, an operating-system string, an application name and version, and an IWin32Window owner. Most callers probably just want to report an exception with sensible defaults, so I'm adding an overload that takes only the exception. It forwards with "Error" as the caption, Environment.OSVersion.ToString() as the OS, and null for the application, version and owner. Whether the full overload copes with those nulls still needs a look.

The assembly must be the caller's, not this utility library's, so I use Assembly.GetCallingAssembly(). That is only reliable if the JIT does not inline the overload into its caller. I mark the method MethodImplOptions.NoInlining rather than making callers pass their own assembly, which is the burden I'm removing. A test should check that a call from another assembly reports that assembly and the "Error" caption.